The ribbon item collection code copies items through a cryptically named method, `al()`. It does this when it mirrors an item into other owners (the QAT, collapsed groups) and when it clones owned items. The name says nothing about what it does, which makes the copy path hard to read and maintain. The call sites should read as plain cloning, with the copying behaviour left exactly as it is.

In this file, `CloneIfOwned` and the insert and replace paths all copy items through `((RibbonItem)o).al()`, `item.al()` and `newItem.al()`. The copies go into sibling owners' collections via `InsertDirect`, and into other `RibbonGroup` instances' `Items`. The method evidently creates a copy of an item that shares its settings, since the RibbonItem base pairs each item with a `SharedItem` so that copies see the same state. The name `al` hides that, and it matches the other opaque members being given readable names in the same effort: `b` becomes `SaveImpl`, `e` becomes `LogicalToDeviceUnits`, and `d` becomes `groupName`. I'll call it `Clone()` at every call site here.

This is purely a rename, so the logic stays the same. The null check on the result, the `IndexOf(oldItem)` lookup, the `idx >= 0` guard and the skipping of the originating owner or group are all untouched. The method's declaration on RibbonItem, and any overrides in derived items, have to carry the new name. Otherwise these calls won't compile, and an override left with the old name would not compile either. I still need to check whether `Clone` collides with an existing member such as an `ICloneable` implementation or a base `Component` member. A test should confirm that adding or replacing an item in a group still produces a separate copy in each other owner, and that the copy shares settings with the original.